When an IPC client asks a connected QE2008-W set for its clamping measurements (GetClampingMeasurements), the reply can be stale or empty unless the clamping screen happens to be open in the app. The request should always return the set's current live sensor and tie-bar values, whichever screen is showing, so that external tools can rely on it.

Today the GetClampingMeasurements handler checks that the client connection is Connected and replies Conflict if it isn't. Otherwise it serialises a ClampingMeasurementsStatus built straight from clampingModel and wraps the result in Task.FromResult. The model's values are probably only brought up to date while the clamping view is driving it, so an IPC caller reading it while the view is hidden gets whatever was last computed, or nothing. The fix is to refresh the model inside the handler before serialising: call clampingModel.RefreshStatus() and then await clampingModel.Update(MeasurementType.Strain). Because Update is awaited, the lambda becomes async and returns the IPCMessage directly, including on the early Conflict path. That needs the Quavatia.Models using for MeasurementType. Doing the refresh here, rather than keeping the view's refresh loop alive in the background, limits the work to when a caller actually asks.

A test should use the offline fake QE2008-W. It activates the fake, waits for a few replayed values, and asserts an OK reply with 8 sensors, all "Connected" with parsable numeric values, and 4 tie bars. After deactivating, it asserts Conflict. It pops the controller state afterwards.